ViewPreTranslateMessage routes every result through a needless local `h`, assigned just before each return. That makes a short keyboard-shortcut handler harder to read than it should be. It should be tidied so each path returns its value directly, with behaviour for Ctrl+A, Ctrl+F and all other messages unchanged.

Right now ViewPreTranslateMessage declares `int h`, and each of its three exits sets it and returns it on the next line. The first exit is the Ctrl+A path through ViewOnCommand91. The second is the Ctrl+F path, which sends message 273 with id 51432 to the main window. The third is the fallback to `ech`. The variable does no work. I'll return 1 directly on the two shortcut paths and return the result of `ech((CWnd*) b, pMsg)` on the fallback. This fits the same tidy-up elsewhere, such as folding the `pageHeader` declaration into its assignment and dropping redundant `(int)` casts on literals.

The condition stays exactly as it is. That means the message is 256, Ctrl is down and Shift is not down, and the key is then checked for 65 or 70. So the shortcut gating and the order of side effects do not change. Nothing else has to change. A test should confirm that Ctrl+A and Ctrl+F still return 1 and fire their actions. It should also confirm that other keys, Shift-held combinations and other message types still get ech's return value.